Each stat item in u_statitem records its field, SQL and flags. It does not record which statistic name or which table it belongs to, so screens cannot show or group items by table. Stat items should carry a statistic name and a table name. These should be stored, loaded and captioned like the existing fields.

This file holds the Chinese caption constants for the stat item columns. Each caption is a const string, such as ISGROUP as "是否分组". A Columns array lists them in the same order as the SELECT in the business object. The sibling constants file with the lowercase column names follows the same order. Code that matches captions to columns by position relies on both arrays lining up. So I add 统计名称 and 表名 as STATNAME and TABLENAME, and I append them to the end of Columns, after ISGROUP. That keeps them in step with the field-name array and with obj[11] and obj[12] in the loader.

Putting them anywhere else in the array would shift every index that follows. The business object, its interface, the SQL strings and probably the table schema all need the new statname and tablename columns too. A test should check that both Columns arrays have the same length and order, and that the captions the DataView gets for statname and tablename match these constants.